Directional bullets and blast nodes that have no bullet effect are dropped by the weapon bullet manager without returning all of their pooled keys. Over time the blast pool and the per-player bullet pools leak slots, and the blast cleanup can act on the wrong player or on a null one. Every key these nodes hold should go back to the pool that owns it, the same way for both node types.

When a directional node has a null `m_kBulletEffect`, the manager returns `m_iUseLicense` to `m_kDirLicenseKey` and queues the node for deletion. It never gives `m_iBulletLicense` back to the firing player's `m_kBulletLicenseKey`. The blast branch has the opposite problem. It returns `m_iBulletLicense` through `m_wkPlayerObjClass`, but nothing in that branch sets that field, so it still holds whatever an earlier iteration left there. That may be another player, or null. The branch also never returns `m_iUseLicense` to `m_kBlastLicenseKey`.

In both branches I'll look up the owner with `vGetPlayerObject(m_iSrcIDX, m_eFireRtt)`, which is more reliable than trusting the cached field. I'll guard against a null result, because the shooter may already be gone, and in that case I still return the node's pool key. Each branch will then release both the manager-side key and the player-side key.

The node's `vInitialization` also needs to reset `m_fEffActiveTime` and `m_usEffSet`. That way a recycled node probably won't carry effect timing or state from its last use.

A test should fire effect-less directional and blast nodes and check two things: that both the manager pools and the player pool get their keys back, and that the correct player receives them. A second case should remove the source player first and confirm the node key is still returned without a null dereference.